The battle damage popup still decides whether to show the separate element damage number by comparing against an element-type name, TYPE_NORMAL, that the element enum no longer uses as its "no element" marker. It should use the enum's current no-element value. Otherwise the effect drifts out of step with the rest of the battle code, which is moving to that same baseline, and may stop compiling.

Right now SetDamageValue in BattleEffectDamage turns on m_element_points only when the attack element type is strictly above TYPE_NORMAL and damage_hp_detail.element is positive. Otherwise it hides the points when the type is at or below TYPE_NORMAL or the element part is exactly zero. The element enum in UnitBase now uses NONE as its no-element baseline. Nearby code uses NONE the same way: the parameter simulator's weaponAtkElem, and AlterationController's element check, which used to compare against PHYSICS. So this file should compare against NONE in both the show branch and the hide branch, and the doc comment should say NONE too. The simplest choice is to keep the same comparison shape and only swap the baseline name. I am not adding a separate "has element" helper, because weaponAtkElem and AlterationController's element check compare against NONE directly.

One edge case needs watching. The color lookup indexes m_element_colors by (int)attackElementType, so the color array still has to follow eUnitElementType order. I should check the serialized array against the enum's real ordinals. A test should pin three cases. NONE with an element part above zero hides the points. Any element above NONE with a positive element part shows them and picks the matching color. A zero element part hides them whatever the type.